The playback UI tests never check that text subtitles coming from the engine callback actually show up in the TV panel's subtitle view, or that the DVB graph's player can be paused and resumed. A regression in either would go unnoticed. A test should cover subtitles appearing and clearing, pause toggling, and equalizer availability on a DVB channel.

Right now, when a channel is set through Main.SetChannel, the graph gets a TvPlaybackPanel as the first entry of ProgTVMultiChannelManager._m.Panels. Engine text subtitles arrive via DirectEngineApiBackApi.OnTextSubtitles with the graph's UnsafeID. Pause goes through Main.Engines.ProgEngine.Engine_Pause, and the fake platform API reports the state through EnAPI_Graph_IsPaused. Nothing exercises this path end to end, so I'm adding a fact next to PipTileSelectsItsGraphOrStopsIt that reuses the existing NewChannel and Get helpers. The test reads the private _Lines field of SubtitlesView rather than checking rendering, because that is the simplest observable state.

The test should confirm that "Hello" reaches _Lines and that an empty string clears it back to "". It also has to pin down that Engine_Pause toggles: the first call returns true and leaves the graph paused, and the second also returns true but resumes playback. The player here probably comes from Win32PlaybackEnginesCreator. For that player, Main.GetEqualizer(false, out possible) should return a non-null object with possible false. Asserting that records the current equalizer behaviour instead of guessing at it. No production code changes.